The menu tests drive J4–J9, J11 and J12 through the example's menu scenes, but J10, the control-test option, has no test. Nothing checks that choosing it goes through the Loading scene into the control-test level, which is called "PruebaControl", or that the level comes up as it should: player 1 has the default character and infinite heavy-machinegun ammo, and the level's enemy keeps coming back after it is defeated. A broken path here would go unnoticed.

The menu test class starts the menu, presses through it with scripted input, and checks scenes and saved state. J10 is left out of both the header comment and the tests, so I want a fact that follows the same pattern as the others. It goes to the main dialog, presses Down three times and Confirm, then Down six times and Confirm. It waits for "Loading" within 2 seconds and then for "PruebaControl" within 4 seconds. The header then covers J4–J12.

Once the level is up, I check three things. GameStats.m_player1Character is the same object as GameAssets.Player1Character. Player one's HeavyMachinegunAmmo is Infinite. An Enemy appears, and its m_loopingSpawner is set. The enemy may not exist on the first frame, so I wait up to 3 seconds for FindObjectOfType<Enemy>() to return one before reading the flag. The test needs the Velberen.ZPIW.Entities using for Enemy.

The level is entered from a running menu. Today, though, each example scene builds the managers the first scene keeps alive in its own way. The level builder's PersistentObjects adds PlatformManager, VibrationManager and SteamAchievmentsManager. The menu's Services adds only the platform and vibration managers. The boss scene's EditorStart also wires PCInputHandler, LanguageDetector, fonts, cut-scene texts and the mixer. Instead of keeping three copies with different sets, I'll gather them into one shared Scenes.PersistentServices that returns the manager it made, or null when one already exists. EditorStart keeps its early return on null. The builders that call it can then drop their now-unused PelvaNix usings.